Right now, if a form's ".autocomplete" file in the pad directory is marked read-only, it is treated as missing and the form gets empty autocomplete settings. It should be read like any other file, because read-only only stops writing, not reading. Users who protect their autocomplete files lose their suggestions.

The code takes the form id from the filename before the dot, so "123.xml" becomes "123.autocomplete" in paddir. It then returns EMPTY when the file either does not exist or has IsReadOnly set. The inline comment says outright that read-only is meant to count as missing, but this loader only reads the file, and a read-only attribute does not stop a read. That check throws away valid settings for nothing. I'll drop the IsReadOnly part and keep only the Exists test, and update the comment to match.

The log message "Missing or unable to read autocomplete file" stays as it is. A file that truly cannot be read probably fails later, in the parse step, so that path still needs a look to make sure it fails cleanly. A test should mark a valid autocomplete file read-only and check that its settings load and are not empty. It should clear the attribute afterwards so cleanup works.